A weekly maintenance window that starts and ends on the same day, with the end hour earlier than the start hour (for example Monday 22:00 to Monday 02:00, running round the whole week), is never treated as active in the console. It should match like any other window that runs over the week's end, and the editor should display it the same way. Separately, the console form keeps its subscription to option changes after it is disposed, and its painting code never releases the brushes it creates.

`IsInTimeFrame` computes `afterStart` and `beforeEnd` and joins them with OR only when `tf.End.Day < tf.Start.Day`. Otherwise it uses AND. When start and end fall on the same day and `End.Hour < Start.Hour`, no time can be both at or after the start and at or before the end. The window never matches, even though the user meant a frame that goes round the week. I could rewrite the check to compare day*24+hour indexes. Keeping the two booleans and widening the wrap test to include "same day, earlier end hour" is a smaller change, and it keeps the doc comment accurate once it says "end before start" instead of "end day before start day". When start and end are exactly equal, the frame still takes the AND branch and matches only that single hour, because both ends are inclusive. The maintenance window editor needs the same widened condition when it marks hours, and its `findNextFrame` resume point also changes, so both sides read these frames the same way.

In `Dispose` I unsubscribe from `Options.OptionsChanged`. Removing with a new `EventHandler` works because delegates compare equal by target and method. The paint routine now disposes `brush` and `solidBrush` at the end. An exception earlier in that routine would still skip the dispose, and I should check that nothing else keeps those brushes. A test should check that a same-day wrap frame matches hours after its start on the start day, every other day, and hours up to the end hour. It should not match hours strictly between the end and the start.